The build-order dialog still records bank payments under the old payment-method value. The payment methods now distinguish a bank transfer from other kinds, and the other screens already use the new values, so this dialog falls out of step and may no longer build. Bank-paid deposits and bank settlements at delivery should be recorded as bank transfers, with cash unchanged.

BuildOrderDialog builds a PaymentLineDto in two places. When an order is placed with a deposit above zero, the method is Bank or Cash depending on the `bank` flag. At delivery, a line is sent only when `issue` is not 2, the amount is non-zero and an account is chosen, and the method is Bank when `issue == 1`, otherwise Cash. The PaymentMethod values appear to be reorganised. The prescription screen now uses CardPos instead of Card, and the treasury transfer uses BankTransfer instead of Transfer. So Bank probably no longer exists, or no longer means what these lines need.

I will replace Bank with BankTransfer in both expressions and leave everything else as it is: the Cash branch, the amounts, the account parse, the `api.maq()` reference and the trailing nulls. I am not adding a separate bank method, because the treasury transfer already maps to BankTransfer and one bank value keeps reports consistent. Any other use of the old names in the project still needs a search. A test should place an order with a bank deposit and deliver with `issue == 1`, then check that the recorded method is BankTransfer. It should also check that a zero deposit, the credit choice, or a missing account still sends no line.